URLReference code compares and assigns ReferenceType using bare numbers: 8 for remote links and 2 for local links. Readers have to rely on comments to know what each number means, and that is easy to get wrong. These checks should use the named reference kinds so the intent is visible in the code.

Today the URL setter assigns ReferenceType = 8 for absolute http or https addresses and ReferenceType = 2 for anything else. The getter that expands paths checks ReferenceType == 2 before rewriting. The picture code elsewhere skips every reference whose ReferenceType != 2. The only thing that says 8 means REMOTELINK and 2 means a local link is the comments. The enum URLReference.EnumUrlReferenceType already has REMOTELINK and LINK, so I cast those members to short, because ReferenceType is a short, and use them in place of the literals.

I am not changing any behaviour. The comparisons and branches stay exactly as they are, and only the spelling of the values changes. That only holds if REMOTELINK really equals 8 and LINK really equals 2 in the enum, so I need to check its values before I swap anything. The picture-info loop in the other file needs the same substitution, written with the qualified URLReference.EnumUrlReferenceType.LINK. A small test should confirm that setting an http address gives REMOTELINK and that setting a plain file name gives LINK with FileList filled in.